Importing an Excel sheet into a DataTable, or saving an Excel file, fails quietly for the user. Errors only go to the console, so a desktop user never learns why the import or save did nothing. A failure before Excel or the workbook opens can also crash the cleanup code. Failures should be reported to the user in a visible message, and cleanup should not throw. Header cells that hold numbers or dates should also import without problems.

Right now GetSheetDataAsDataTable catches any exception and only writes ex.Message to the console. The finally block then calls xlBook.Close() and xlApp.Quit() with no checks. If the failure comes before either object is assigned, for example when Excel can't start or the file can't be opened, those calls hit a null reference inside finally, and that new exception hides the original one. Because xlApp and xlBook appear to be shared fields, they may also still point to the objects from an earlier call. Then finally would close a stale workbook. So I reset both to null at the start of the method and guard each cleanup call. In the catch I add a MessageBox with the error text and return the partly filled dt, so the return value on failure is explicit. The save method's catch gets the same MessageBox, so both paths behave the same.

Header cells are read through dynamic interop, so .value can be a double or DateTime. That likely makes dt.Columns.Add resolve to an overload I don't intend, or fail at runtime. Casting the value to object and passing it through Convert.ToString forces the string overload, and an empty cell becomes an empty string. A duplicate header still throws and now shows the dialog. Tests should cover a nonexistent path (a message and no NullReferenceException from finally), numeric headers, and duplicate headers.